A few names in the template-loading code say something the code does not do, and that makes it harder to follow. The per-segment regex in the path validator is called a "replace" pattern, but nothing gets replaced. The method that places a template reads a file path, yet its name says it takes an XML string. The offset calculation also carries two temporary variables that do nothing. Behaviour must stay exactly the same.

The path validator splits the input on '/' when allowSlashes is set. It rejects empty, "." and ".." segments, and it checks each segment against @"^[a-zA-Z0-9._-]+$". That local is named replacePattern, which suggests a Regex.Replace call that does not exist. I'll rename it segmentPattern to match the comment above it. The offset method works out Xdif and Ydif from Attributes.Bounds.Left minus 80 and Bounds.Y plus 180, relative to FromLocation. It then copies them into Xstep and Ystep without changing them. I'll drop those copies and convert Xdif and Ydif directly. The arithmetic and the Convert.ToInt32 rounding stay identical. CreateTemplateFromXMLString takes a FilePath and, per its comment, places the template only if the canvas has focus and the file exists. So CreateTemplateFromFile is the honest name. I'm renaming rather than adding a wrapper or comment, since a misleading name would keep misleading at every call site.

The rename means every caller has to be updated. The async download handler calls it with Path.Combine(MainRepoDir, rp) and ref run after EnsureTemplateDownloadedAsync succeeds. I should still search the project for any other references, or reflection by name, before I call it done. Because the change is behaviour-neutral, existing tests are enough. A useful check is that the validator still rejects "a//b", "..", and characters outside the allowed set. Another is that the offset still yields the same Size for a known bounds and location.